The update assembly runs inside this process, and it cannot reach the dialog-data object that the remoting server publishes. The URI we return also breaks on Mono, because Mono reports the object URI without its leading slash. Both in-process and out-of-process callers need to reach the published object through one well-formed ipc URI, on .NET and on Mono alike.

Right now the remoting server sets up an IpcServerChannel with a full-TypeFilterLevel binary server formatter, registers it, marshals DialogData and returns GetChannelUri() with cObjRef.URI appended. A server-only channel can receive calls but has no client side. When the update assembly loaded into this same process tries to connect to the returned ipc URI, it probably finds no registered channel that can act as a client for that scheme. Registering a second client channel is an option, but it would probably clash on the "ipc" channel name. So I'll swap in a single two-way IpcChannel that takes a BinaryClientFormatterSinkProvider and keeps the existing server formatter. The field type changes to IpcChannel, and StopRemotingServer still needs a look to make sure it works with the broader type.

For the URI, Mono gives cObjRef.URI without a leading "/", so simple concatenation runs the port name and object name together. I'll build the string from "ipc://", cProps["portName"], and a slash only when the URI doesn't already start with one. That also avoids a double slash on .NET. A test should marshal the object, connect to the returned URI from inside the same process, and check that the URI has exactly one slash between the port and the object name.